The team creation dialog no longer builds because it still uses enum member names that the shared business-layer enumerations have dropped. This affects the team methods (no method, the numeric and alpha sort sequences, playing handicap), the scoring-exists filter for the round picker, the advanced-mode preference and the scoring method for round-score teams. The dialog should use the current names so the project compiles again. It should also read and write the same advanced-features preference as the import dialog. Behaviour should stay as users know it: same choices, same enabling rules, same team creation flow.

frmTeamCreate refers to several enumerations by member names that are out of step with the current definitions. It fills cboTeamMemberSort using TPPTeamMethod.NoMethod, NumericSortSequence1 to 4 and AlphaSortSequence1 and 2. The method Select Case lists PlayingHandicap. cboRound is populated with TPPScoringExists.NotNeeded. SetAdvancedFlag and cmdAdvanced_Click read and write TPPGlobalBooleanPreferences.UseAdvanced. The round-score branch of team creation adds its single round with TPPScoringMethod.Gross. The enumerations now call these None, SortSequence1 to 4, SortSequenceAlpha1 and 2, CourseHandicap, AllRounds, AdvancedFeatures and BestScore, so every one of those references has to move to the current name.

I keep this to renaming references. I add no aliases to the enums and do not restructure the form. Frmimport and frmPairingCreateStroke are being brought in line the same way, and a shim would leave two names for the same thing. The advanced flag is the one spot where the rename also matters to users. frmImport now reads AdvancedFeatures instead of its own eClubhouseAdvanced, so after this both dialogs share one preference. When cmdAdvanced_Click toggles it here, the import dialog will see that setting too.

Some of the mappings change more than spelling and need checking against the enum definitions. The filter argument for PopulateRounds goes from NotNeeded to AllRounds. The other forms pass AllRounds where they used Unimportant and DoesNotMatter, which suggests AllRounds is the "no scoring requirement" value, but I still need to confirm that the round list stays the same. Likewise, Gross to BestScore for RoundScoresTiesWithoutTeam and RoundScoresTiesWithTeam should give the single gross entry the comment describes. I'll check TPPScoringMethod before relying on that. PlayingHandicap to CourseHandicap only affects the "do nothing" group of the Select Case, so enabling of the detail controls is unchanged as long as CourseHandicap is the same method.

cboTeamMemberSort stores each option as the enum's ToString() value, so the stored strings change along with the names. Inside one session this is harmless. PopulateTeamMemberSortCombo keeps the previous Value and restores it, and according to its comment an unknown or empty value falls back to "<Use Creation Method>". If sort choices are saved anywhere by name, an old name would fall back to None rather than fail, but where nTeamSort gets persisted and how it is parsed back still needs a look. The None checks that follow keep the same meaning. With None, CreateTeams adds no group and hands off to frmTeamManagement, does not set TeamGroupIDLastUsed, and skips the "Teams already exist" prompt along with PlayersOnTeam. Comments in the form still use the word NoMethod for this case; they read fine, but I may tidy them.

The other places that use these enums across the project still need a search for the old names. The same renames appear in frmImport and frmPairingCreateStroke. The build is the real check that nothing referring to the old members is left.

A test should confirm several things. The member sort combo lists the same ten labels, and their values parse back to the intended TPPTeamMethod members. Choosing a method that disables the member sort resets it to None. CreateTeams with None adds no team group. Toggling advanced mode persists under AdvancedFeatures, and the change is visible to the import dialog. A round-score method creates its group with one round using BestScore. The round picker should list the same rounds as before the filter rename.